Callers of the symbol extension helpers have to do clumsy two-step lookups: fetch a named member from an ImmutableArray of symbols, then test it for null. They also have to pass `useOriginalCategory` explicitly to get a symbol's categories even when they just want the ordinary behaviour. This code should compile against those call sites without that ceremony.

Right now `GetByName` returns the first symbol whose Name matches, or null, so every caller that only wants to branch on presence writes the lookup and a null check separately. `GetAllCategories` demands the `useOriginalCategory` flag on every call, even though false is the ordinary case. Call sites elsewhere probably already use a Try-style lookup and the single-argument form of `GetAllCategories`, and those calls fail to compile against the current signatures.

I'll add `TryGetByName` with an out parameter and build it on `GetByName`, so the first-match semantics stay identical and there is no second search path to drift. I'll default `useOriginalCategory` to false instead of adding an overload, because an overload would just be one more name for the same method. A test should check that a missing name returns false with a null out value. It should check that with duplicate names the first one wins. It should also check that `GetAllCategories(symbol)` yields the same sequence as passing false.